The message severity enum member is currently spelled in all caps as `WARNING`, which does not match usual C# naming. It should be `Messages.Type.Warning`. Every parser that reports a field it cannot parse needs to use the new spelling so the project keeps compiling once the rename is in. This covers the IfcAdvancedFace reader and the same warning calls in the many other IFC entity readers across schema versions. The message text and the parse behaviour stay exactly as they are.

The IfcAdvancedFace reader tries to parse three fields in turn: `bounds_1`, `faceSurface_2` and `sameSense_3`. When a parse fails, it sets `flag` to false and reports a warning through `Messages.Handle(Messages.Type.WARNING, ...)`. It then puts a null entry in place of the field. The fallbacks are the shared empty IfcId collection, `IfcId.Null` and `false`. The only issue is how the severity member is spelled. Once the enum member is renamed to `Warning`, every call site that still says `WARNING` stops compiling. So this file has to change together with all the others.

I'm editing the call sites directly and not adding an alias like an obsolete `WARNING` constant. An alias would keep two spellings alive in generated-looking code that is repeated across hundreds of readers, and the point is to end up with one spelling. Some files reach the enum through a qualified `Obtevia.Messages.Type`. Those need the same rename with their qualifier left as is. I also need to check that nothing switches on the enum by name or prints the member name anywhere else, such as in a log formatter or a filter setting, because that output text would change from the old spelling. That is worth looking into before I call the rename purely cosmetic.

There is no behaviour to test apart from severity. A useful check is that a malformed attribute still produces a message with Warning severity, that the text "IfcAdvancedFace #id : Cannot parse Entry<bool> from ..." is unchanged, and that the face is still built with the null fallback and the flag set to false. A full build is the real check that no call site was missed.